On the guild battle map, pressing EnlistBtn does nothing useful yet. A level-1 guild only gets a message that the battle opens at guild level 3, and there is no way for a president to choose which members fight. We want the president of a qualifying guild to open the enlist popup from the battle map, see how many members are chosen out of the limit of fifteen, be refused a sixteenth, and confirm the choice so the server records the enlisted members. After confirming, the popup closes and the map goes on to wait for the battle.

Right now the gu4 fixture founds a guild, "Owls", whose only member is the founder, and whose GuildRecord sets no GuildLevel, so it is probably level 1. The existing test, TheBattleMapOpensInItsEnlistingStage, clicks btn_battle, sees GuildBattleMainWindow with EnlistBtn, clicks it, and expects a ShortPopUpWindow saying "The guild battle opens at guild level 3." That refusal stays correct for low-level guilds. What is missing is the path past that check: the enlist popup (J92) and the server handler for "uploadEnlistInfo".

To exercise that path the fixture needs a level-3 guild with more than fifteen members, so the limit can actually be hit. I set GuildLevel = 3 on the Owls record. For the members I create a separate account, "0@owls", through GetOrCreateAccount, and add fifteen Mage heroes named Owl1 to Owl15 with AddHero. Each hero gets a minimal heroCommonData with CurMaxStage 30, because the enlist rows probably read stage progress from it. With the founder that gives sixteen members, which is one more than the cap. Putting all of them on one account keeps the setup small. They only need to be guild members and do not need to log in.

On the client side, EnlistBtn has to open GuildBattleEnlistPopup with one EnlistMemberColumn per member, each with a btn_choose, and a counter reading "Chosen: n/15". A pick that would go past fifteen is refused and the counter stays at 15/15. The enlistBtn sends "uploadEnlistInfo" with the chosen heroes. The server stores them on the guild, which needs an Enlisted collection on GuildRecord, closes the popup, and moves the map into its waiting stage. I still need to check what the server does with duplicate or non-member IDs and with a list over fifteen. It should probably reject those rather than trust the client.

The renamed test, ThePresidentEnlistsFifteenMembersOnTheBattleMap, clicks all sixteen columns. It asserts that the popup shows "Chosen: 15/15" while the btn_choose buttons are still present, then confirms. It expects the popup to close and server.App.Store to hold exactly fifteen Enlisted entries for Owls. Checking the store count, and not only the counter text, pins down that the cap is enforced all the way to persistence and not just in the display. The level-3 refusal message no longer has a test of its own in this one. That may be worth covering separately if another guild fixture stays at level 1.